The guild war battle code reads and writes leader state through short, meaningless names: `hkt` for AI mode, `hky` for the combo-ready flag, `ࠍ` for the current target, and `hkp` for character data. Each of these is just a second name for a real `Player` field. That makes the leader AI, combo and PVP dialog logic hard to follow. The cryptic aliases are also being dropped from `Player`, so this code must keep compiling and behave exactly as before. Only the readability changes. Targeting, line-holding, combos, warps and dialogs stay the same.

Today `GuildWarBattle` drives each side's leader through `Player` members with opaque names. Leader setup sets `hkt` to true. The per-frame update for my leader forces `hkt` true and then checks it. If a nearby mob is within 2000 units it becomes `ࠍ`, otherwise `ࠍ` is cleared. While adjutants live, a target past x -36 for my side, or below x 36 for the opponent, is dropped so the leader holds the line. From there, movement, attack range and skill range are all measured against `ࠍ`. The combo routines advance from one attack state to the next only when `hky` is set. The round-reset branches warp the leader and null out `ࠍ`. The PVP dialog and `InitPVPInfo` read the mount player's `hkp`.

Every one of those names is a property on `Player` that simply forwards to a descriptive field: `hkt` to `bAIMode`, `hky` to `canCombo`, `ࠍ` to `lastTarget`, and `hkp` to `stCharData`. The `Player` partials are dropping these cryptic forwarders, along with several others such as `hkx`, `hku` and `hkc`, and their own code is moving to the backing fields. Once the forwarders go, this file no longer compiles. So the need is mechanical, but it also lets the leader AI read as what it is.

I point every use at the backing fields themselves. `Player` still keeps other aliases, such as `isAIActive`, `targetHuman`, `canNextAttackByInputManager` and `charData`, so I could swap to one of those. But that just trades one indirection for another, and the fields are what the rest of `Player` is converging on. Because each removed property was a plain get/set passthrough, replacing it with direct field access keeps every read and assignment identical in effect. No ordering or side effect moves.

I keep the semantics untouched, including the spots that look odd. My leader's update still assigns `bAIMode` true right before testing it, and the opponent's update still only tests it. I don't restructure the control flow in the same pass. `DataManager.ࡐ` and the `bxc` member of the character data have unclear names too, but they are not among the forwarders being removed. They stay for now. The XML doc on `DoCommonAttackOther` mentions the combo flag by its old name, so I reword it to refer to the leader's `canCombo` flag and keep the comment accurate.

Beyond this file, the other `Player` partials are changing in step: attack, damage and the member declarations. Anything else in the project that still uses `hkt`, `hky`, `ࠍ`, `hkp` or the other dropped forwarders will break the same way. I need to search the whole codebase for those identifiers before I consider this done, rather than assume `GuildWarBattle` is the only caller.

A clean build is the first check. For behaviour, the battle should be verified to match before and after:
- A leader acquires a mob within 2000 units as its target and clears it beyond that.
- With live adjutants, targets past the -36 and 36 thresholds are dropped.
- The normal-attack combo steps through states 1 to 8 only when the combo flag is set, and loops back to step 1.
- A round reset leaves the leader with no target and zero speed.
- The PVP dialog and command UI receive the same character data as before.